The theory that checks the integer part of amounts spelled out in Spanish has grown a set of cases that largely overlap. New, slower database and dialog test classes now cover the sales, credit-note and cancellation flows. The number-to-words test should stay short and still cover every distinct range: zero, teens, tens, hundreds, thousands and millions.

ParteEnteraEnLetras feeds each integer, cast to decimal, to NumerosEnLetras.ParteEntera and compares the result with the expected uppercase text. Several cases repeat a shape that another case already exercises. 999 has the same hundreds, "Y" and units pattern as 555. 1250 repeats thousand-plus-hundreds, which 1100 and 345678 cover. 3000015 is a millions value with a short tail, close to 2500000 combined with 707. I plan to drop 15, 999, 1250 and 3000015 and leave every other case and the method body untouched.

The one case I weigh is 15. QUINCE is an irregular single-word teen, while 17 gives the compound DIECISIETE. Keeping 17, 20 and 24 still covers the teen-to-twenties boundary. Still, I should check that the irregular teens stay tested somewhere, probably through other amount tests. The remaining theory should still cover zero, the exact words for 100 and 1000, the plural MILLONES and the "Y" connector.